A USBRequest object cannot be created today. Nothing opens a native USB channel, so callers have no way to talk to a device on a port, either through the control endpoint (EP0) or through bulk transfers on a chosen interface. Release also calls a deletion helper under an outdated name. Callers need to construct a request for a port name and communication type, and have the right native object set up for it.

USBRequest holds a port name and two native pointers, m_pUSBControlIO and m_pBulkUSB. ReleaseNative frees whichever of them is non-null, but nothing ever assigns either one, so the class is only half usable. I'm adding a public constructor that takes the port name, a CommunicationType and a BULK_USB_INTERFACE. It stores the name. For CommunicationType_EP0 it creates the control object through Module1.NewUsbControlIO. For every other type it creates the bulk object through Module1.NewBulkUSBComm on the given interface. The bulk interface argument only matters on the bulk path, and the port name isn't passed to the bulk side. Only one pointer is ever set, so ReleaseNative's null checks still cover both cases.

USBControlRequest and USBBulkRequest get matching single-purpose constructors built on the same factories, so the three stay consistent. Module1 now spells the deletion helper DeleteUsbControlIO, so the call in ReleaseNative has to be renamed too. A test should check that the EP0 type sets only the control pointer and any other type sets only the bulk pointer, and that disposing frees whichever was created.